The master-data loaders for shop and treasure-box records call the CSV header lookup with an explicit string type argument at every field, even though every cell arrives as text. We want these call sites to use the plain string lookup, with no change to how the parsed values come out.

In the shop item pack category loader, each field is read through HeaderCSVObj.find<string>. The callback for dispId parses the cell, and the callbacks for name and image assign the raw text to _name and _image. The explicit type argument adds nothing, because these columns are always handled as strings. The CSV helper is probably being changed so that find is string-only, or so that the type argument is no longer expected. If so, the explicit form either fails to compile or is just noise. I need to check that helper's new signature before relying on this.

I drop the type argument and leave each lambda body as it is, so parsing behaves the same. An empty or bad dispId cell still makes Parse throw, and a missing column still leaves dispId at zero. The same edit applies to the sibling loaders for shop, shop item, shop sale item, item pack and treasure box. I also need to search for any remaining find<...> callers elsewhere. A test should load a category CSV and confirm that dispId, name and image come out unchanged.